The main game class is being renamed, but the skills shop window still casts the game object to the old `Jalvelio` name. That name no longer exists, so the window no longer compiles. The shop should reach its skill database through the game class's current name and behave exactly as before:
- it lists shop skills per category,
- it sizes its rows to match,
- it moves forward and back between category pages.

The skills shop window reaches the database in four places by casting to `Jalvelio`.
- The constructor's base call uses the `game` parameter to get the active-category count, because `this` isn't usable there.
- The next-page handler reads `ShopSkillData(category).Count` to rebuild `rows` before `NewRenderTarget()` and `Refresh()`.
- The previous-page handler, which wraps with `(page + numPages - 1) % numPages`, does the same.
- `Refresh` fills `skillDataList` from the same call.

Once the game class goes by `Hartacon`, every one of those casts fails to compile. I'm doing a mechanical swap of the cast target in all four spots and leaving the logic alone. I could add a typed helper property to cut down the repeated casts, but the other windows and the character stat code cast inline the same way. A one-off helper here would be inconsistent, and it belongs in a separate cleanup.

The constructor cast has to stay on the `game` argument rather than the `Game` property. Beyond this file, every remaining reference to the old name across the project still needs a look, or the build stays broken. At least one other file also moves from `ActionType` to `BattleActionType`.

The build itself is the main check. Beyond that, a test should confirm three things:
- The row count matches the database count for each category after paging either way.
- Going back from page 0 lands on the last page.
- The title still shows the category between the angle brackets.